When a WPF image is converted to a System.Drawing.Bitmap, the code encodes it into a MemoryStream and then builds the Bitmap from that stream. The stream is left positioned at its end after encoding. The Bitmap should read the encoded image from its first byte, in every place that does this conversion. That way the conversion does not rely on GDI+ getting past a stream that sits at its end.

Right now the method adds a BitmapFrame to _encoder1 and saves it into a fresh MemoryStream. It calls Flush and then passes the stream straight to the System.Drawing.Bitmap constructor. After Save, the stream's Position is at the end of the written data. The existing comment says the constructor still manages to read it through the GDI+ stream wrapper. That is relying on behaviour nobody controls, and a reader of this code has to ask why it works at all. Resetting Position to 0 right after Flush makes the read start at the beginning explicitly. I'm choosing that over wrapping the buffer in a new stream because it keeps the same stream alive, and it must stay open until the bitmap is disposed. I also need to fix the comment so it describes the rewind.

The same save-then-construct pattern appears in several other places, including the ms22 block, the two stream uses in the WPF window code, and the three oEncoder blocks in the data classes. Each of them gets the same rewind, so they all behave the same way. A test should encode a known image and convert it. It should then assert that the resulting Bitmap's width and height match the source.